The scene-building code reads the game's GlobalDefines constants and enum names by string lookup through reflection. A misspelled or renamed name then fails only at run time, not at compile time. Builders should use GlobalDefines directly, so that the compiler checks those names and types.

Right now the Scenes helpers Def<T> and DefEnum find "GlobalDefines" by name in BlockSupport's assembly. Def reads a static field by name and casts it to T. DefEnum returns the names of a nested enum. Def's doc comment says GlobalDefines is internal to the game assembly, and that is the only reason these helpers exist. The call sites now reference GlobalDefines.g_BallParentY, the g_MapSlotTerm constants and System.Enum.GetNames<GlobalDefines.g_BlockKind>() directly, so the type is probably reachable from the builder code now. That makes both helpers dead, and I remove them rather than keep two paths. The name-checking that reflection skipped becomes compile-time checking.

I still need to confirm that no other builder file calls Def or DefEnum. I also need to check that GlobalDefines is really visible, because otherwise the build breaks. A test should check that the block samples and field-item samples still follow enum value order, with END still excluded from the field items.